When several directed-attack arrays are active at the same time, each array's shuffle picks up attack setups belonging to the other arrays too. Attacks then get swapped and moved across arrays they don't belong to. Each array should shuffle only its own attacks.

Right now the system handles each array by marking it move-completed and copying ExchangeDelays. It then pulls every entity from the _attackSetups group with GetEntities() and runs ShuffleCycles swap-and-push cycles over that whole set. The group is context-wide, so once two arrays exist the shuffle mixes their setups together. I need to narrow the set to this array. Two conditions fit: the setup's Producer equals array.Producer, and its DirectedAttackSetup appears among arrayData.Attacks entries. Checking Producer alone could still let in setups from a second array with the same producer. Checking membership alone could match a shared attack definition owned by another producer. So I use both, through LINQ Where and ToArray. That probably needs a System.Linq using if the file lacks one.

One edge case is when the filtered set ends up with fewer than two entries. The swap loop picks two different attacks, so I still need to check how it behaves then, because it could spin or throw. A test should create two arrays, with different producers and overlapping attack definitions, shuffle one of them, and confirm the other array's setups stay untouched.